The action dispatcher in this page's code-behind is hard to follow. Its handlers have names that say little or mislead: several unrelated loaders all share one overloaded name, and others are bare lowercase strings of words. The file also still imports an LS import-filters alias it no longer needs, as the project is shedding its LS dependencies. I want the handlers to have names that say what each one does, and the unneeded import gone. Every action string, and what each action does on a first load or a postback, must stay exactly the same.

The dispatcher reads an `action` value and runs one of two switches. The comments tie the first switch to a first load and the second to a postback. An action missing from whichever branch runs writes nothing. Most cases call a parameterless handler whose name barely matches the action, such as `scanmethodsstatus()` or `actdelscandomain()`. Several cases call an overload of `save`: three refs for `addassetgroup` and `actaddscanningtarget`, one ref for `addtypeexclusion` and `acteditexclusion`, a longer list for `actEditScanTarget`, and `ref CurrentDomainController` for `EditPreferredDomainController`. These overloads don't save anything on a first load. They fill data for the page, so the shared name hides four different jobs.

This is also the point where the `ImpFilters = LS.Importfilters` alias comes out. It fits a wider cleanup in which sibling files drop their `LS.*` usings. Before I delete it, I need to check that nothing in this class still uses the `ImpFilters` prefix, because that would stop the build.

I'll give each handler a name based on what its body does rather than on the action string. The string is a wire contract with the client and has to stay as it is, but the method name is internal. The `save` overloads become separate names: `GetWMINamespaces`, `GetAssetTypes`, `LoadTargetDetails` and `LoadDomainController`. The scan-queue handlers get a shared `Queue…` prefix. Where bodies differ only by a scan type, as with the asset-group, ADS-schedule and log-schedule handlers, I use a `Type1`/`Type2`/`Type3` suffix instead of inventing meanings I can't back up. I could leave the old names and add well-named wrappers, but that leaves two names for everything and keeps the overload confusion alive. A full rename is cleaner. A few handlers keep their current names for now: `toggleScan`, `scheduledScanNow`, `delserver`, `frmaddexclusion` and `acteditexclusion`.

The dual-switch behaviour has to survive unchanged. `addtypeexclusion`, `acteditexclusion`, `actaddscanningtarget`, `actEditScanTarget` and `EditPreferredDomainController` each appear in both switches. They must keep the loader on a first load and the add/edit method on a postback. `addassetgroup` and `actaddscanningtarget` must both still reach the same three-ref loader on a first load. `loadimportranges` stays an empty case on a first load. `AddPreferredDomainController` must still fall through into the same handler as `EditPreferredDomainController` on a postback. The in-file comments still mention `save()`, `loadimportranges()` and `save(ref CurrentDomainController)` by their old names, so they need a look to stay accurate.

Every method declaration has to be renamed to match. It probably lives in this class or in a partial of it, and any other caller of these methods has to follow. Some sibling classes, such as `HelpdeskActions` and `HelpdeskActions2`, are becoming `partial`, so I'll check whether these handlers are reached through a partial elsewhere. Helper renames in other files, such as the call that becomes `createDefaultTicketFilters`, have to line up with their declarations too. The compiler will catch a missed name, but it won't catch an action wired to the wrong body.

For tests, the main point to pin down is that each action string, on each kind of request, still reaches the same body and returns the same response as before. That matters most for the overloaded `save` cases, where mixing up the three-ref and one-ref loaders is easy. I'd also pin down that first-load `loadimportranges` writes nothing, and that the shared preferred-domain-controller handler still serves both Add and Edit on a postback. A clean build after dropping the alias confirms nothing here still needs the LS import filters.